Rebet can push a cell over its 10000 limit. Adding chips by hand stops at that cap, but pressing Rebet on a cell that is already full may still add last round's stake and take the coins. Rebet should skip such a cell and charge nothing for it, so the limit holds however bets are placed.

An existing test already pins the per-cell cap for chip clicks on this table, so the stake limit works for manual placement. Rebet probably replays the previous round's stakes cell by cell and adds them without the same check. In that case a cell filled to 10000 after a submitted bet of 10 would end up above the cap, and the extra 10 would come off the coins. The other games change the same way, with caps of 10000 or 5000, so the rebet path in each probably needs the same guard.

I want a cell to be skipped completely when adding its old stake would pass the cap, rather than clamped to the remainder. That gives the "puts nothing back" behaviour and never charges for a partial stake. Cells that still fit should be rebet as usual, and the coins should drop only for what is actually placed.

The test gives the player 5000 extra so the balance starts at 15000. It submits 10 on JackHearts_1, then picks Chip1000 and clicks the same cell ten times to fill it to 10000, and presses Rebet. It checks that the stake stays at 10000 and the coins stay at 4990.00.